Pages that contain frames or iframes, or that keep loading in the background, sometimes never count as loaded in the web IDE proxy's embedded browser. The wait for the document stalls even though the main page has finished. Loading should be recognized once the top-level document completes.

Right now WebOnDocumentCompleted sets m_DocumentCompleted only when the WebBrowser's ReadyState is Complete. DocumentCompleted fires once per frame as well as for the main document. On pages with frames, or where scripts keep activity going, ReadyState can still be Interactive when the top-level document's event arrives. In that case the method probably falls through to whatever follows the early return, and m_DocumentCompleted may never be set. The comment already admits that DocumentCompleted can fire early, so ReadyState alone is too strict.

The usual way to tell the main document's event from a frame's is to compare the event args' Url with webBrowser.Url. If they match, it is the top-level document. I keep the ReadyState check and add this comparison with an OR, so existing behaviour can only become more permissive. Frame completions do not trip the flag unless ReadyState is already Complete. I update the doc comment to match.

One edge case is a redirect, where Url differs from what was requested. Another is about:blank. A test should check that a framed page sets the flag on the top-level event, and that a frame-only event does not.